The Help menu's two entries each open an outdated window of their own: one the old "sobre nosotros" page, the other the updater. The program now has one About window that replaces both. Both entries should open it, so users see current program information.

Right now ToolStripMenuItem2_Click builds a new sobreNosotros, adds it as an owned form of Form1 and shows it modeless. ToolStripMenuItem3_Click does the same with actualizarPELBETOR. sobreNosotros is now only a thin subclass of LegacyAboutWindow, kept so the audits can still construct it by that name. It is not meant to be the entry point any more. The updater screen probably no longer fits this edition either, so I point both handlers at LegacyHelp.ShowAbout(Me). The single About window then decides how it presents itself. I pass Form1 as the owner to keep the parent–child link the old AddOwnedForm calls gave.

I still need to check how ShowAbout behaves on repeated clicks. The old code opened a fresh window on every click, and I should confirm whether the shared helper reuses one instance or shows it modally. Any remaining references to actualizarPELBETOR elsewhere also need a look before that form can go. A test should click each menu item and check that the About window opens, owned by Form1, and that neither item constructs actualizarPELBETOR.